The tagged message text mesh lays out multi-line text with `<red>...</red>` colour tags wrongly. Text that comes before the first `<red>` tag is lost. Line breaks are guessed by searching for each run's text inside the current line, so a run whose text also occurs on the current line stays on that line, and an empty run forces an extra break. The reported height is one line short. Each run should land on the line it came from, leading text should be kept, and the height should cover every line.

The parser walks the source lines with `index` and splits each one into `TagMsg` runs holding text and a colour. `Create` then places the runs. It keeps a line counter `cnt` and starts a new line when `line[cnt].IndexOf(list[i].text)` is negative or the run's text is empty. That test is a heuristic. A run from the next line whose text happens to be a substring of the current line does not break. An empty run from a tag at the very start or end of a segment does break, even mid-line. A source line that yields no matching text can also advance `cnt` by only one when more lines were involved. At the end, `m_rect.height = cnt * m_height` counts breaks, not lines, so it is one line short.

The fix that fits is to record where each run came from. I'll give `TagMsg` a `line` field and set it from `index` everywhere a run is created. `Create` then compares `list[i].line` with `cnt`. When they differ, it resets x and sets `cnt` directly to that line. The height becomes `(cnt + 1) * m_height`. Tuning the substring search instead would always fail on repeated text, so I'm dropping it. The raw `line` array is still passed in, but `Create` no longer needs it to detect breaks.

The first-tag branch needs its own fix. When `list` is empty and `<red>` is found, the current code moves `ptr` past the tag and switches the colour to red. The text before the tag is never stored, and the line is not shortened. I'll add a run for `data.Substring(0, find)` in the current colour. Then I'll cut `data` after the tag and reset `ptr` to 0. This run may be empty when the tag opens the line, which is harmless now that empty text no longer forces a break. `find` is still set to the old offset before `data` is cut, so I still need to check how the loop uses `find` next to be sure it doesn't skip text in the shortened string. I also need to confirm that `cnt` starts at 0. With an empty list the height comes out as one line, which seems acceptable.

Tests should pin down several cases. Leading text before the first `<red>` must render in the base colour. A run whose text repeats earlier text on the previous line must still move to its own line. A tag at the start of a line must not add a blank line. And three source lines must give a height of three times `m_height`.